This Silverlight dialog in RENVAREX.Silverlight.Ph (account number, account name, date from, date to) is out of step with the shared helper and controls library. It still imports RENVAREX.Entities.Silver. It calls NvlString where the other screens call Nvl. It marks its four inputs with ValidationType.Nothing instead of the validation kind used elsewhere. The dialog should build against the current helpers and use the same save-time validation as the other screens. Null values passed in by the caller must still show as empty boxes, not errors.

Right now the constructor calls MyValidation and then fills txtAccNum and txtAccName from vAccNum.NvlString() and vAccName.NvlString(). The comment there says a null from the caller should show as an empty box. MyValidation registers all four inputs with ValidationType.Nothing. The save path stores dtpDateFrom.Text.NvlString("") and dtpDateTo.Text.NvlString("") into the public fields _DtpDateFrom and _DtpDateTo so the caller can read them afterwards. The file also imports RENVAREX.Entities.Silver. The other screens being updated drop their Silver-namespace imports and move to ValidationType.NotNullOnSave, so this file has to follow.

I will switch every NvlString call to Nvl(""). That keeps the null-to-empty behaviour the comments describe, and it matches the call form the other screens use. I am assuming Nvl("") on a string returns the fallback when the value is null. I should check that assumption against the utilities in RENVAREX.Silverlight.Utilities before relying on it. I will also drop the Silver using and confirm nothing else in the file needs it.

For validation, the other screens map their old kinds to NotNullOnSave, so all four controls here get it too. This is a real change in behaviour. A field that had no check will now probably block saving while it is empty. A test should cover three things. A null account name or number shows as an empty text box. Saving with an empty date picker is stopped by the validator. A valid range ends up in _DtpDateFrom and _DtpDateTo exactly as the picker text reads.